Choosing "create a new event" from an entrant row's context menu fails when no row is selected: the code looks for a selected entrant and finds none. I want the new event to be pre-filled from the row that was right-clicked, so creating one works without selecting first.

When the menu item's Tag is the int 0, the handler takes GridView1.SelectedItems.FirstOrDefault() as a vue_judoka. It then reads vj.categorie to find the CategorieAge, and also pulls the sex and competition from vj. If the user right-clicked a row without selecting it, SelectedItems is empty. vj is then null and the next dereference throws. The class already keeps _clickedelement, which is probably set when the context menu opens. The simplest fix is to fall back to it with ?? when nothing is selected. A selection still wins, so the current behaviour stays the same whenever rows are selected.

One edge case remains. If _clickedelement is also null, or is not a vue_judoka, vj is still null and the handler still throws. I should check where _clickedelement is assigned. I also need to update the comment to describe the fallback. A test should open the create-event action with an empty selection and a clicked row. It should then check that the dialog is seeded with that row's category, sex and competition.